After a ball touches one of the battle rings, that ring's clock stays frozen for the rest of the round. When a ring's first contact is a miss or a bad hit, any later ball reuses the old time and gets the same grade. A later contact should be graded by its own elapsed time, so a well-timed second ball can score.

In each ring script (battle2lpoint1 through battle2lpoint4, battle2rpoint4, and the other ring scripts), OnTriggerEnter on a "ball" sets mytimescale to 0 and copies nt into ht. After that nt never advances, so every later ball lands with the same ht and falls into the same window. That is harmless after a good hit, because the ring is done. After a miss (ht under 0.5 or over 1.5) or a bad hit (0.5–0.7 or 1.3–1.5), the ring ought to keep timing. I'll set mytimescale back to 1 inside just those two branches. I won't drop the freeze altogether, because the freeze is what keeps ht fixed while the current hit is graded. Times that fall exactly on a bound match no branch, so they leave the clock frozen as before. I'll also update the comments that describe the permanent freeze.

The test builds a ring, touches it at an early frame (9, or 29 for the lpoint3 bad-window case) and releases. It steps once, then touches again at frame 39. It checks that the matching rgood or lgood is 1 and that the collider is disabled.